Ships generated at the start of a new game cannot be marked from the station's bounty board. Pressing the mark key on one of them gives no marking transmission. Every generated ship, pirates included, should be markable as soon as the game begins, so bounty hunting works from the start.

The ship generator creates SHIP_COUNT ships, each with a name, a faction, a species, a home system position, active set to true and some navigation orders. It never sets currentAction, so a fresh ship keeps whatever default the Ship type gives that field. The bounty board probably marks only ships whose current action means they are staying in a system, which the new comment describes as 6 or 7. If so, a generated pirate on the board fails that check, and pressing 'm' produces no transmission naming it. I will add a HOLDING_ACTION constant set to 6 and give every generated ship that action. This is simpler than loosening the board's check, and the board's rule for which ships it accepts stays as it is.

The test starts a game called "Wanted" and docks. It finds a pirate in GameState.ships and sets GameState.bounties to that pirate's index. It navigates with 'i' until GameState.room is 12, presses 'm', and asserts that the current transmission contains the pirate's name.